In the dimension text placement code, one local variable, `MidProj`, is in PascalCase while every other local in the method is camelCase. Rename it so the method reads consistently and the local is not mistaken for a property or field, with no change in behaviour.

The method projects the part's outline onto an axis to find minProj and maxProj. It also projects the measured midpoint as (midX * ny) + (midY * ux) and stores that in a local named `MidProj`. It then puts the text (lane + 1) lane steps beyond the outline and measures `along` as sign times the gap between textProj and that midpoint projection. Every neighbouring local is camelCase (laneSpacing, laneOffset, textProj, along), so the capitalised one stands out and looks like a member. In C# that convention matters when scanning code.

The fix is a plain rename to `midProj`. The local is declared and read only in the statement that computes `along`, so those two places are all that change. No name clash appears in the method, but it is worth a quick check nearby. The arithmetic stays exactly the same, so existing placement tests should pass unchanged and no new test is needed.